When several sale lines share the same grouping key, only the first one is matched against the product groups. Later lines just reuse the units found for the first line. That means units that only later lines would qualify for are never attached to the key. Also, when indices are added to a group in several batches, the cheapest price reflects only the last batch. Both should account for every line and every batch.

Right now the loop over sale details checks `_GVentes.ContainsKey(key)`. If the key exists, it only calls `AddDetVte` and skips the `else` branch that walks `_PGroups` looking for matching units. So a later line with the same key can never contribute new `PUnites`. I want every line to go through matching. The simplest way is to keep the existing-key `AddDetVte` call and drop the `else`, so the matching block always runs. That exposes a duplication risk: the same `pUnite` would be added to the key's list again. I'll guard the add with a `Contains` check. I also need a look at whether calling `AddDetVte` in both places double-counts a detail when the key already exists and a unit matches again. It probably does, so that needs checking. The comment above the block changes to describe the new behaviour.

Separately, `AddIndice` resets `_MoinsChere` to `decimal.MaxValue` on every call, while the total keeps accumulating. I'll only reset it when `Indices` is still empty, so the minimum spans all batches. Tests should cover two lines with one key where only the second qualifies for a unit, no duplicate units, and a cheapest price taken from an earlier batch.